In SnowCloudProjectile, Launch and Disappear use generic local names, num and array, that say nothing about what they hold. Readers have to trace each one to see that it is the flight duration or the particle systems. Give them descriptive names and keep behaviour identical.

Launch takes Mathf.Max(lifeTime, minTime) into a local called num. It then tweens the scale to scaleTo over seven times that value. The comments already explain the clamp and the factor of seven, but the name hides that the value is the flight duration, so I'll call it flightTime. In Disappear, the particles field is copied into a local called array and looped over to Stop each system. I'll rename that local to particleSystems. I could iterate particles directly, but keeping the local keeps this a pure rename with no structural change.

Both names are method-local, so nothing outside the method needs to change. particleSystems doesn't clash with the loop variable particleSystem, since one is plural and the other singular. Other files are getting the same treatment for num-style locals. Nothing to test beyond a normal compile, because the tween duration and the stop loop behave exactly as before.